The reconciliation type chooser dialog has a fixed client area and does not scale with the system font or DPI, so its labels, bins option and buttons can be cut off or misplaced on larger settings. The dialog should lay out correctly at any font scale.

Today `SelectReconciliationTypeForm` sets `ClientSize` to 456 by 105 and declares no auto-scale baseline. With a fixed-dialog border and no maximize box, the user cannot resize it to reveal clipped content. I want WinForms to scale the form from a known baseline. So I declare `AutoScaleDimensions` of 6 by 13 with `AutoScaleMode.Font`, matching the other designer forms' convention, and set `ClientSize` after the controls are added, where the designer normally emits it. The 456 by 105 then reads as baseline units and gets scaled. I prefer font scaling over `AutoScaleMode.Dpi` or a larger hard-coded size because it also follows user font changes and keeps the designer in control.

The same piece of work sets `ReceiverID` alongside `SenderID` from the location's `LastVersionID`, so the chooser can find a saved count by its store on both sides. A test should open the dialog at 125% and 150% and confirm every control stays visible. It should also check that a newly saved count carries matching sender and receiver IDs.